The door tests cover ordinary doors and scene changes, but nothing checks how locked doors behave. A locked door should refuse entry and show the locked message when the player carries nothing that opens it. With lock picks, the key panel should appear and pause the game. Closing the panel should resume play. A key should open the door and be used up. Bolt cutters should open a gate in the Alley. Without a test, regressions in any of these go unnoticed. Test setup must also stop turning the level's first door into a test door.

The Door helper picks the n-th background tile tagged "BG" that has no BoxCollider and changes its image to make a door. Today it can land on the tile marked as the level's first door through BgImage.m_bFirstDoor. That tile probably has special meaning for spawning or for the LastDoor bookkeeping. Reusing it for a locked door would mix up where the player is placed and what gets recorded. So I filter out m_bFirstDoor tiles as well as collider tiles. Excluding by that flag is simpler than picking tiles by index offsets, and it keeps n meaning "n-th plain tile."

The new test walks through the locked-door states in the Hotel level. The first case has no items. Entering Hall_doorExit should spawn Audio_DoorLocked and a Message whose sprite is Msg_LockedDoors. The second case has a Key but tries Hall_doorStorage instead. That should play the locked audio again, giving a count of 2. So I'm asserting that a key alone doesn't open the storage door. That rule is probably in the door logic, and I should confirm it there rather than assume it. The third case adds LockPicks and enters the exit again. This should open KeyPanel and drop Time.timeScale to near zero. Clicking ExitKeyPanel should close the panel and restore timeScale to 1. Re-entering and clicking UseLockPick should open LockPickPanel, and ExitLockPanel backs out. The last case clicks UseKey. I expect Key to drop to 0 while LockPicks stays at 1. HotelKeyCount should become 1, LastDoor should be 2, and the sprite should switch to Hall_doorExitOpen.

The scene transition matters here. After the key opens the exit, I wait 1.5 seconds, presumably for the load into the Alley. The Door helper then looks up tiles in whatever scene is active, so the gate tile comes from the Alley. I'm assuming the wait is long enough and that the Alley's plain tiles don't include the first door. The filter covers the second part.

For the Alley, I give the player BoltCutters and enter AlleyA_GateAClosed. The gate should play Audio_GateOpen and consume the cutters. Key should stay at 0 and AlleyKeyCount should become 1. Together these pin down which item is spent at each door type. They also check that each scene keeps its own key count.